The Spares view model in PlannedMaintenance.ViewModel.Start.Spares no longer compiles. It refers to `Enumerations` as if it were a namespace, but `Enumerations` under `EvraTo.Framework.Common.Module.ViewModel.Data` is reached as a type. The file also has several unused usings that now get in the way. The file should build again and keep the same behaviour, with only the imports it actually needs.

The file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` with a plain namespace using. Other files in this project make the same move, which suggests `Enumerations` is a static class whose members are the nested enums. A namespace using cannot point at a class, so the import has to become `using static` so the nested enum names resolve as they did before. I could instead qualify each enum as `Enumerations.X` at every use site. The other files switch to `using static`, so I'll do the same to keep the body untouched and the change small.

While I'm here I'll drop the usings that appear unused: Services.Model.Actions, ViewModelBase.Emails, the PMSInventory filters namespace, ViewModelBase.Attachments and ViewModel.Document. Some of them may no longer exist after the related reshuffle. I still need to check that none of the types they supplied are referenced in the file. I also need to check whether a nested enum name now clashes with a type from another imported namespace; if it does, an alias fixes it. A clean build is the main test, along with a check that any enum-driven logic in the Spares view model behaves as before.